Two spots in the server's water look each compute "drawn level plus the dams' pool" themselves. The high-water bound is meant to be exactly that surface plus the tide's allowance, so it should come from the same calculation and cannot drift out of step.

With no local player, the surface helper reads Cofferdams.DrawnLevelAt and adds DamsServer.PoolAt only when the level is not NaN. HighWater repeats the same read and sum, then adds Cofferdams.TideAllowance. Its copy has no NaN guard, so with nothing drawn it passes NaN into PoolAt. The sum still comes out NaN, so the result matches, but it is a second copy of the rule. If anyone changes how the pool is folded in, the bank bound and the surface would quietly disagree. I'll move the guarded computation into a small private helper that both use. The surface helper keeps its TideLevels.SurfaceAt branch when Player.m_localPlayer exists. HighWater becomes the helper's result plus the allowance. I'm not routing HighWater through the surface helper itself, because that would pick up the local-player branch, and the comment says HighWater describes what the server's look allows.

With nothing drawn, NaN still carries through the added allowance, so HighWater keeps returning NaN as its comment says. The one real difference is that PoolAt is no longer called with a NaN level. Callers see the same values. A test should check two things. With a drawn level, HighWater should equal the no-player surface plus TideAllowance. With nothing drawn, it should be NaN.